The date and numeric editors each handle "Enter takes the typed text" and "leaving the box takes the typed text" with their own copies of the same code. Any other editor built on the shared base gets neither behaviour unless it copies that code again. All editors should commit typed text on Enter and on losing focus, without each one wiring it up itself.

Today the base editor's OnKeyDown reports the key through OnEditorKeyPressed and calls the base handler. Then, unless the key is already handled or the editor is read-only, it spins on Up or Down. The date and numeric editors override OnKeyDown and OnLostFocus in the same way to call their own CommitText. In the date editor that method is private; in the numeric editor it is internal. I want to move that wiring into the base: handle Enter after the base handler runs and mark it handled, and commit on lost focus. The base gets an internal virtual CommitText that does nothing by default. I prefer that over an abstract method, because an abstract one would force every editor to implement a commit even when it has nothing to take.

The Enter check goes before the handled/read-only return. Enter is then marked handled and skips the spin branch, while Up and Down spin as before. Enter is still reported to OnEditorKeyPressed first. As in the old subclass code, the Enter commit is not gated on IsReadOnly. Both subclasses change their CommitText to internal override and drop their own OnKeyDown and OnLostFocus. Their KeyEventArgs and RoutedEventArgs usings probably still need a look. Tests should cover four things. Enter and losing focus commit parsable text in both editors and mark Enter handled. Text that does not parse is replaced by the shown value. Up and Down still spin. A plain editor does nothing on commit.